When a request carries a token for a user id that no longer exists, the authentication filter crashes instead of rejecting the request. It should answer with 401 Unauthorized so the client knows to log in again, rather than failing with a server error.

Right now the filter looks up the user with userManager.FindByIdAsync using the id from the OWIN principal, then goes straight on to userManager.GetClaimsAsync(user.Id) to compare the TokenResetCount claim. For an unknown id, FindByIdAsync returns null, so user.Id throws. The comment there even says so. A deleted account with a still-valid token therefore produces an exception rather than an authentication failure.

The fix is to check for a null user right after the lookup. When it is null, I log it with the total elapsed time from swTotal, set actionContext.Response to an Unauthorized response created from the request, and return early. I prefer this to null-propagating on user.Id, because that would still need an explicit decision about the outcome, and 401 is what prompts re-login. I also update the stale comment. A test should send a request whose token id has no matching user and assert a 401 with no exception. An existing user should still reach the reset-count check.